Several motion-tracking problems need fixing together. When a model is lost on an off-screen mask, the follow-up pass starts at the wrong place because effect-local frame numbers are passed where timeline frames are expected. The same mix-up affects the check that treats running past the clip end as success. The progress bar paints manually adjusted keyframes across gaps between them. The tracking-in-progress flag is not cleared when tracking finishes. A single-entry effects menu item gets a hard-coded action instead of its entry's own. Tracking should resume correctly, show accurate progress, and report completion.

The biggest problem is in the retry after `RC_UnableToFindModel` on an off-screen mask. `DoTracking` takes timeline frames, but `range.Value.Y` comes back effect-local, so `DoTracking(range.Value.Y + 1, endTimelineFrame)` restarts tracking near the start of the timeline rather than just past the range. The `RC_NoImageData` check compares the same local value against `endTimelineFrame`, so it rarely turns the result into success. In both places I add `initialCursorProjectTime.FrameCount` to convert to timeline frames. That is the offset the effect's start already uses. I prefer converting at the point of use over changing what the tracker returns, because other code probably relies on the local values. For the backward direction the current call `DoTracking(startTimelineFrame, range.Value.Y + 1)` is also wrong. I change it so the further pass resumes at the frame before the range end, converted the same way, with `endTimelineFrame` as the other bound. Before trusting that, I still need to confirm how `DoTracking` reads its arguments when `isForwardTrack` is false.

Next is the progress bar for keyframes. The scan loop walks `frames2Mark` while frames stay consecutive. It stops either at a gap or at the end of the list. At a gap, `lastFrame` already holds the first frame past the gap, so `UpdateProgressBar(firstFrame, lastFrame, ...)` paints the gap as manually adjusted. I distinguish the two cases by testing `lastFrame == frames2Mark[idx - 1] + 1`. If that holds, the run simply continued and `lastFrame` is right. Otherwise the run ends at `frames2Mark[idx - 1]`. One edge case: if the loop never advances, `idx - 1` has to remain a valid index, and I should check how `idx` starts.

Third, `isTracking`. `DoTracking` currently clears it on entry, which does nothing useful, and never clears it when tracking ends. I move the reset to the cleanup block that restores preview quality and the `TrackingCanModifyKeyframeTime` preference, so it also runs after a failure. Since the retry calls `DoTracking` recursively, the inner call will clear the flag before the outer call finishes. That should be harmless, because the outer call's cleanup follows almost immediately, but I should look at where the flag is set to true and who reads it.

Last, the menu. When the effect menu item has exactly one child and gets replaced, it is built with `(AddFX)3`, a magic value that may not match that child's action. I use `((FxMenuItem)menuItem.Items[0]).Data` so the merged entry keeps the action of the item it replaces. The `Items.IsEmpty` branch keeps `AddFX.AddBzMask`.

Tests should cover several behaviours. An effect starting at a non-zero timeline frame that loses its model off-screen must restart at range end + 1 + offset going forward, and at range end − 1 + offset going backward. `RC_NoImageData` within three frames of the timeline end must count as success. Keyframes such as 5, 6, 7, 10 must paint 5–7 and leave 8–9 unpainted. `isTracking` must be false after both success and failure. A one-child menu must keep that child's action.